A world item can build its own stack when it is placed straight into a level, finding the game manager in the scene and reading an amount field. Items should instead only ever hold the stack handed to them at spawn, so their dependencies stay explicit.

Today WorldItem has a public Amount next to ItemType. In Start, if Init has not given it an ItemHolder, it calls Init itself with FindObjectOfType<GameManager>() and ItemHolderFactory.GetItem(ItemType, Amount). That is a second way in, with a hidden scene lookup, next to the normal spawn path. The spawn path already sets ItemHolder and the game manager, and fills ItemType from the item's first name. The model Init elsewhere has the same kind of FindObjectOfType fallback, so I am taking out both. I am removing the Start fallback and Amount, and the FactoryManager using goes with them.

The risk is a WorldItem that still sits in a scene or prefab without being spawned. It would keep a null ItemHolder and game manager, and Update would probably fail when it reports its distance. I still need to check the scenes for such items. A test should pin down that Init alone sets ItemHolder and ItemType, with ItemType taken from Names[0].